The server in GDESPACHO.Servidor pops a MessageBox whenever one of its service methods catches an exception, such as a failed insert when a key is longer than its column. On a server nobody is there to click the box, so the call waits on the dialog and the client never gets its answer. Errors should go only to the log, and the method should return its failure result straight away (false for InsertarImportador, for example) so callers learn of the problem at once and the server stays responsive.

Every catch block in this service class ends the same way. Some already build a message from "Error: " plus ex.ToString(), send it to LogManager.GetCurrentClassLogger().Error, and then also call MessageBox.Show with it. Others skip logging and only call MessageBox.Show. In most, the result is stored in a DialogResult that nothing reads. MessageBox.Show is modal and blocks the calling thread until someone dismisses it. On a server process nobody watches the desktop, so a single database error, like an over-long key in InsertarImportador, leaves the request hung. The method never reaches the code after its catch, and the client sees a stall rather than false.

The fix is to stop showing UI from server code. Where a catch already logs, I delete the MessageBox.Show call and the dead DialogResult variable. Where a catch only shows a box, I replace the box with an Error call on the class logger, using the same "Error: " + ex.ToString() text. That way no error goes unrecorded once the dialog is gone. I thought about swallowing the exception silently in those spots, but that would lose the only trace of the failure. Rethrowing would change what callers get back and what the clients expect. Logging keeps the current contract: each method falls through to whatever it returns after its catch, and only the blocking step disappears.

I am keeping each finally block as it is, because those probably close connections and have to run either way. I am also leaving alone the code that decides the return value. I only touch the catch bodies, so the success paths do not change. The catch blocks inside nested try sections get the same treatment as the top-level ones.

After this edit the System.Windows.Forms using in this file, and possibly the project's reference to it, may be unused. I still need to check that nothing else in the file uses MessageBox or DialogResult before I remove the using. Other server files may hold the same pattern, and they are worth a search so the server never blocks on a dialog anywhere. I also want to make sure a logging target is configured for the server. Otherwise these errors now go nowhere visible.

As for edge cases, ex.ToString() includes the stack trace and any inner exceptions, so the log keeps all the detail the box used to show. Exceptions thrown inside finally blocks are outside what I am changing. Because this change lives in catch blocks, any method whose catch leaves a result variable unset will still return its default, as it did once the box was dismissed.

A test should pin down that a failing database call comes back quickly with the failure value and does not hang. The importer test can insert a tblentimp whose CVEENTIMP is a 21-character string, which I expect to exceed the column, and assert that InsertarImportador returns false. Under the old code that test would block on the dialog, so passing it proves the server answers without waiting on anyone. The test should also confirm that the service still works normally afterwards, by reading back and modifying the valid importer.